The private helper behind GenerateRequestFileStamp and GenerateResponseFileStamp has the same name as the public response method, so request stamping appears to go through the "response" routine. That is misleading to read. It should be clearly named for both uses, with public behaviour unchanged.

At present GenerateRequestFileStamp and the public GenerateResponseFileStamp both delegate to a private overload that is also called GenerateResponseFileStamp. It differs only by an extra bool forRequest parameter. The calls resolve correctly because the argument lists differ. Still, the request path reads as if it builds a response stamp, and anyone skimming could think the public response method calls itself recursively. The fix is to give the private helper a neutral name, GenerateFileStamp, and point both public wrappers at it.

I'm keeping the public signatures, including the optional userHostAddress and isikukood arguments, so callers are unaffected. Since the helper is private, renaming it should only affect code inside this class, though I'll still search for other uses. Behaviour doesn't change. A quick test can confirm that request and response stamps are still told apart by forRequest, and that a null versus empty host address keeps its existing handling.